The crammed using line in this file imports several namespaces it does not need, such as Csbehere.Model, the NoArea edit module, MilaLio.Model and the ReportParamEdit window. Now that namespaces across the project are being reorganized, these stale imports should go. The file must still compile and behave exactly as before.

The file has one long line that packs about fifteen using directives together. Several look unused here: Csbehere.Model, Csbehere.Modules.PersonDutyEdit.NoArea, MilaLio.Model and Csbehere.SpecificWindows.ReportParamEdit. Elsewhere in the project, types are moving. TableVMBase is now reached through Csbehere.Modules instead of Csbehere.Utils. Aliases like Device are being dropped, and a Const alias to MilaLio.Const is being added where names clash. Stale imports like these make ambiguous-name errors more likely and hide what the file actually depends on.

I'll remove only the dead imports and leave everything else on that line in place, along with System.Data.Entity.Core.Metadata.Edm, Z.EntityFramework.Plus and the rest. Splitting the line into separate directives would be tidier, but I'll leave that for another time to keep this change small. I still need to check that no type in this file, such as something named Const or Model, came only from a removed namespace. The build is the real test, and the views this file drives should behave the same afterwards.